The document lookup that builds its query from the stdDoc table joined to the status table (stdEtq) probably fails with an ambiguous column error from SQL Server. This is most likely when serie or folio is given, because those filters name bare columns. Document search by series and folio, with or without a concept filter, needs to run and return the matching rows so account statements can be sent.

The method adds select fields to lstFields and filter conditions to lstWhr, then joins stdDoc to the status table under the alias stdEtq. Some names already carry the alias: stdDoc.Serie and stdDoc.Folio in the select list, and stdDoc.ClaveTipoDoc in the concept filter. Others do not: idTempDoc and ClaveTipoDoc in the select list, and Serie and Folio in the where conditions. If a joined table also has a column with one of those names, SQL Server cannot resolve it and rejects the query. I only know about the stdEtq join here, so I still need to check which joined tables share those names. Prefixing the bare names with stdDoc matches the style the method already uses. Renaming the columns or aliasing the other table would touch more code and gain nothing.

DescTipoDoc stays bare. It is probably unique to one table, but I should confirm that. The keys of lstFields may also be used later to read result columns. SQL returns the qualified column simply as idTempDoc, but any lookup that uses the dictionary key directly needs a look. When serie or folio is empty, the code still adds an empty string to lstWhr, and that behaviour does not change. A test should run the search with serie and folio set, with the concept filter on and off, and with both filters empty. It should check that no ambiguity error occurs and that the right rows come back.